On buses wider than 8 channels, the bus decoder's ASCII format repeats one character: for 9 to 16 channels it prints the low byte twice. Each started byte of the bus should show its own character, so wide buses read correctly as text.

In the ASCII case, the bus interpreter loops once per started byte of bus width, (ChannelList.Count + 7) / 8 times. Each pass, though, reads ASCII_table[(byte)val], which is always the low byte of the value. That is why wider buses repeat the same character. The fix is to index with (byte)(val >> (8 * i)), so pass i picks byte i. I keep the low byte first. An 8-channel bus then gives exactly the character it gives now, and the first character on wider buses does not move. I also update the comment, which currently describes the repeat. What happens once the shift passes the width of val's type still needs a look.

GetInterpreterType has to return InterpreterType.itBus, because the enum members are now named with the it prefix and the factory maps itBus to InterpreterBus. A test should check three cases: a 16-channel value whose two bytes differ prints two distinct characters, low byte first; a 9-channel bus prints two characters; an 8-channel bus prints one character, as before.